The Keda player has several state bugs. A player that never logged in, or whose login failed, can still start a live play by using whatever login the shared SDK handle holds. After CleanSDK, old login entries stay in the list, so a later login and play can trip over them. The TCP→UDP fallback in Play never really switches, because every retry goes back to TCP. Stopping a record playback forgets the id only when the stop fails. Plays should need the player's own login, and fallback and cleanup should behave as described.

In Play, the retry loop calls Kdm_SetStreamPattern with emStreamPatenTCP at the top of every pass. The error path for 61600 or 60005 switches the pattern to UDP, but the next pass sets TCP again before Kdm_StartRealPlay, so the UDP retry never happens. The present comment admits this. I will set TCP once before the loop and leave the switch to UDP in place for later passes. Since errorCode is now passed by ref before the loop starts, it needs an initial value of 0. The loop still resets it each pass, and the limit of five such errors stays the same.

The bigger problem is the login. Play has a login entry, li, probably looked up from LoginedList by _loginIp earlier in the method. Nothing stops a play when li is null, because the SDK handle is shared and Kdm_StartRealPlay succeeds on any login that is live on it. I can't simply refuse up front, because I don't want to change the retry flow. Instead, after a successful start with no entry of the player's own, I stop the new playId with Kdm_StopRealPlay and return false, so no stray stream stays running. Checking li before the loop would be cleaner, so I should look at how li is set in the unseen lines before I decide. Stopping after the fact is the smaller change and is correct either way. After that point, li is not null wherever it is used to register the PlayedItem.

Stop looks up the same entry and calls li.PlayedList.Find without a null check. A player whose entry is gone, either because it never had one or because the list was cleared, would throw there, so I use li?. and let pi be null. The existing pi != null check then skips the removal.

CleanSDK destroys the MCU handle with Kdm_DestroyMcuSdk, but it leaves LoginedList as it is. Every login in the list belonged to that handle. A later Login to the same IP probably finds the stale entry and thinks it is already logged in, which leaves the play with no real login behind it. Clearing the list in the same branch that resets _IsInit keeps the two in step. In StopRecordPlay the clearing of recordPlayId is inverted: it only happens when ret != 1. I will clear the id on success, and keep it together with LastErrorCode on failure, so the stop can be retried.

A test should pin down three things. First, a player whose login failed cannot play even while another player's login is live on the shared handle. Second, after CleanSDK, a fresh login to the same IP followed by a play succeeds. Third, ideally, a failed record-playback stop keeps its id, and the UDP fallback actually sends a UDP attempt. That last one probably needs the mock SDK to record which stream patterns were set.